In the therapy process view, retrying the current point and moving between points in the second therapy mode misbehave. Retry should really restart the current point: its guidance videos should play again, and the moxibustion start cue should not be replayed. In that mode, skipping forward or returning to the previous point should restart just that one point and leave it running, even if the user paused before skipping. The numbering must follow the move, and pressing stop afterwards must pause again as it normally does.

The existing retry test waits for the retry button to appear and then only waits longer, checking that each of the two videos (/video/v1/zsl.mp4 and /video/Therapy/aj.mp4) was requested once. It never calls OnClickRetryPointBtn, so nothing checks what a retry actually does. Per-point restarting is reached from retry, skip and return, and I suspect these paths do not agree. A retry may not replay the point's videos, may bring the AIJIU_START sound back, or may keep a paused state from before. So I want the three actions to share one meaning: restart exactly this point, from its start, running.

In the retry test I will call OnClickRetryPointBtn after the button shows up. About 3 seconds later, AIJIU_START must not be in the SoundManager tree. A bit later each video should have been requested twice, and the countdown should again read "00:5". The stop and finish steps that follow must still pass.

I also need a new test for mode 1, which OnClickSwitchType 1 selects. It should skip once the first point is underway and expect numText to read 02. It then polls, with a bounded loop, until the countdown reaches 00:00, calls OnClickReturnBtn, and expects 01. The key edge case comes next. The test pauses with OnClickStopBtn and skips while paused. Pressing stop again must then show "继续" in stopText, which only happens if the skip left the process running. The test class probably already has a Skip helper; I still need to check how it drives the skip. The other bundled changes, the Yi result ordering and the FunctionView compass rotation, are separate from this.